When a Microsoft.Extensions.Logging caller logs at Critical level, our logger currently writes the entry as Debug and drops the exception. Critical failures get buried among debug noise and lose their stack trace. They should be logged as Fatal, with the exception attached.

Today the Log<TState> method maps Microsoft levels with a switch. Error and Warning pass the exception to our own Error and Warning methods. Everything else falls to the default branch, which calls Debug(message) with no exception. Critical lands there too, so the most severe level is logged at the lowest severity and without its exception. The summary comment even documents that behaviour. The fix is a dedicated Critical case that calls Fatal(message, exception). Fatal is the natural counterpart in our level set, and I don't see a reason to invent something else. Trace and any unknown level still go to Debug, and I'm leaving that as it is.

The XML summary has to be reworded to say that Critical carries the exception and becomes Fatal. The existing provider test currently asserts "Warning", "Debug" and the absence of an Exception property on the critical line. It should instead assert "Fatal" as the level and that the Exception property contains the InvalidOperationException text.